Across the Ebx types, every GetHashCode override begins by copying the FNV-1 offset basis and prime into two local constants, HashingBase and HashingMultiplier, and then uses those aliases throughout. The aliases add nothing: they hide which shared values are in play, repeat the same boilerplate in many files, and make the code longer to read. The hashing code should refer to the shared FNV1Hash values directly, so readers can see at a glance which constants are involved. Every hash value must come out exactly as it does today.

In this override, and in the others like it, the first thing the method does is declare const int HashingBase = FNV1Hash.Init and const int HashingMultiplier = FNV1Hash.Prime. It then seeds hash with the base and folds in each field as (hash * multiplier) ^ field.GetHashCode(). Here the fields are BaseLayoutData, Children, OverflowMode, SpaceDistribution, Language, FlowDirection, WrapSpacing, Orientation, SizeDistribution, ItemSpacing, FieldFlagChanged0 and PreserveFitContent, in that order. The locals are pure renames of the shared constants. They carry no extra meaning, and a reader has to look back to confirm they are not tuned per type.

Because they can be declared as const int, FNV1Hash.Init and FNV1Hash.Prime are compile-time int constants. Substituting them directly is semantically identical. The arithmetic, the field order and the enclosing unchecked context all stay as they are, so every hash is unchanged. I am inlining rather than introducing a helper such as a combine method. A helper would change the shape of many generated-looking methods and could tempt changes to the mixing, and here I only want to remove the indirection.

The comments need to survive intact. That includes the note about the offset basis reinterpreted as a negative int, and the warning that a null BaseLayoutData or Children throws even though Equals tolerates it. I leave that null behaviour alone because this is a rename only. The same edit has to go into every sibling type that uses the pattern, including overrides where the unchecked block wraps only the mixing lines rather than the declarations. I also need to check that no HashingBase or HashingMultiplier reference remains anywhere, or the build breaks.

A test should pin hash stability. For a few representative types, construct fixed instances and compare GetHashCode against values captured before the edit. Field order and the unchecked wraparound both affect the result, so these checks would catch any accidental reordering or dropped line.